The registry on the analysis model, and the collections it holds, are reached through short names that say nothing. Tests read `gModel.cqk`, then `cso`, `csr`, `csq`, `csp` for load patterns, load cases, load case combinations and loads, and `csb`, `crx`, `csw` for nodes, frames and plates. Someone writing or reviewing a test cannot tell from `r.csr[1]` what is being checked without looking it up. These members need descriptive public names so that test code and other callers read plainly. The behaviour of the registry and of the allocation and release helpers must not change.

Right now every test fixture in this area gets its registry with `ggGHUtil.gModel.cqk`, calling it `r` or `q`. It then works on collections named `cso`, `csr`, `csq` and `csp`. From how they are used, `cso` takes `SAPLoadPattern` entries, `csr` takes load cases such as `SAPLoadCaseStatic`, `csq` takes `StructLoadCaseCombination` entries and `csp` takes `StructLoad` objects. In other fixtures `csb` holds nodes, `crx` frames and `csw` areas. All of these can be indexed by id, return null once something is released, and support `Add` and `Count`. The names tell you nothing about what each one holds. For example, the release test asserts `Assert.Null(r.csq[1])` after `releaseCaseCombination(1)`, and you can only see that the check is right by knowing what `csq` is.

I'm renaming the registry members so they say what they hold: `ModelRegistry` on the model, and `LoadPatternManager`, `LoadCaseManager`, `LoadCaseCombinationManager`, `LoadManager`, `NodeManager`, `FrameManager` and `PlateManager` on the registry. I thought about adding aliases next to the old names. But the old names add nothing, and two names for the same collection would be more confusing. So this is a plain rename, and every caller gets updated. Other members like `cto`, `cua`, `cty`, `cti`, the `cgu` lookup and `cxb` on entities stay as they are this time. They are used widely, and widening the change makes it harder to review. They can be renamed in a later pass.

The rename has to reach every reference. That means this test file and the sibling fixtures: the SAP link round-trip, the solve/design tests, and the element tests that check `NodeManager`, `FrameManager` and `PlateManager` after a release. It also means the production code that defines and uses these members, which probably includes the `ggGHUtil` helpers like `releaseLoadCase`, `allocateCaseCombination` and `clearLoads`. The compiler will catch any reference I miss, so a clean build is my check that the rename is complete. Reflection or serialization that depends on member names would not be caught that way. I still need to check whether anything persists these members by name.

No behaviour should change. These tests already pin down the semantics, and they need to keep passing with only the names swapped. In the pattern and case test, releasing load case 1 leaves slot 1 null, and `cgu(1)` returns 1. Allocated combinations take the lowest free id, so after releasing 1 the next combination gets id 1. An explicit request for 2 while 2 is taken gives 3. After releasing case 1, case 2 is still the same object at index 2.

In the loads test, seven allocated loads get ids 1 through 7 and `LoadManager.Count` is 7. Clearing ids 2, 5 and 99 removes two of them: the count drops to 5 and 99 is ignored. The next face load then reuses id 2.

I'm leaving the assertion values, ids and database numbers (801, 802) as they are. Keeping the tests identical apart from the member names shows the rename preserves behaviour. I won't add new assertions. The existing coverage of add, index, release and count across the renamed collections already exercises every member I'm touching.